Device types such as the serial-number helper still live in the old Bionyx.Shared.Legacy.Models.Device namespace. The mobile services should use the current shared device namespace so that the legacy dependency can be retired and only one definition of these types is in use.

This time-schedule service imports Bionyx.Shared.Legacy.Models.Device. It also calls DeviceSerialnumber.Create with a fully qualified global path into that legacy namespace, inside a filter that drops keys that cannot be parsed as a serial and keeps only controllers, so firmware on other devices is not counted. The same type is now available under callerio.biOnyx.Shared.Device. The aim is to move every mobile service onto that namespace so the legacy reference can go away.

Here I drop the legacy using and point the explicit global path at callerio.biOnyx.Shared.Device.DeviceSerialnumber. I keep it fully qualified rather than adding a new using, because that reference is probably qualified on purpose to avoid a clash with something under callerio.biOnyx.Shared.Models.Device. The filter behaviour must stay the same: Create(key, true) returning null still means the entry is dropped, and IsController still decides what is kept. Other services need the same switch of usings, including the static import of DeviceTypeHelper. A test should confirm that unparsable keys and non-controller serials are still excluded.